The escalation-reassign record takes its field labels from the member names of HierarchyEnum. That ties the display text to an unrelated enum, so the enum cannot be renamed, reshaped or dropped without silently changing labels. The labels should stand on their own, with unchanged text.

Right now WorkflowStepEscalationReassign labels HierarchyId, AssignToWorkerId, AssignToPositionId and AssignToPositionGroupId with nameof(HierarchyEnum.Hierarchy), Worker, Position and PositionGroup. nameof only yields the member name, so the enum adds nothing beyond the literal text. It does create a compile-time dependency on HierarchyEnum and implies a link that is not there. The escalation email record uses the same pattern, including FallBackPosition. Elsewhere in this cleanup, nameof references to the wrong types are being straightened out, and HierarchyEnum is probably going away or changing.

I will write the labels as string literals with exactly the same text: "Hierarchy", "Worker", "Position" and "PositionGroup". Label lookup and any localisation keys then stay the same. I could point nameof at the property names instead, but those differ (AssignToWorkerId and so on), so the labels would change. The email record needs the same treatment. A test should confirm that each of these properties still resolves to the same label string as before.